The product screen lists products by a StockMount product source no matter which e-commerce integration the session uses. Other integrations have no product sources, so refreshing their list is wrong or fails. Each integration should load its own products, and closing the dialog should not crash when no source is selected.

Right now GetProducts always runs the source-based listing inside Task.Run. That is StockMount's model, where products hang off a ProductSource chosen in cbKaynaklar. The other integrations don't have sources, so this path doesn't suit them. Once the dialog returns OK, the code casts cbKaynaklar.SelectedItem straight to ProductSources to set E_TicaretServisleri.KaynakId. When nothing is selected, or the item is a different type, that line throws.

The integration type gets set on E_TicaretServisleri.entegrasyonTur during login, so the screen can branch on it. I'll put a guard at the start of GetProducts: for anything other than StockMount it calls GetProductsElnovan and returns. Keeping one entry point is better than switching at every caller. For KaynakId I'll switch to a safe cast with a fallback of 0. I still need to check that 0 is harmless downstream. A test should confirm a non-StockMount session never reaches the source listing and that an empty combo box doesn't throw.